Opening an existing drawing in View mode shows the wrong tag number and revision. The form keeps its own values instead of the stored ones. A viewer should see exactly the tag and revision of the drawing that was picked, the same as Edit mode does.

FillDrawing copies the row's values into the form. Today it takes TagID, TagNo and the revision from drDrawing only when _strMode is "Edit". Every other mode treats the row as a template, so the form keeps its own tag and revision. That suits modes that produce a new drawing from an existing one. View, though, displays a stored drawing, so uteTagNo and the revision fields come out blank or stale, and _lTagID does not match the row. That probably also affects anything keyed on it later.

The smallest fix is to widen the condition so View takes the same branch as Edit. I won't invert it to "anything except the copy modes", because the modes that are not listed should still keep their own identity. The comment needs updating to match. A test should open a saved drawing in View from the project tree and check that the tag number and revision equal the stored row. It should also check that the template-style modes still leave them unchanged.